The mouse line-drawing script in the Point class uses misspelled or unclear names: a distance field spelled "Ditance", a dot-spacing field spelled "PointWith" (the class summary repeats the typo), and each spawned dot is held in a variable called "Cereat". These names make the spacing maths hard to read and search. The script should read correctly, with the summary matching the names, while drawing lines exactly as it does now. This matches the naming tidy-up going on in the other gameplay scripts.

Each frame, once the mouse point has moved, Update finds the unit direction from StartPos to NextPos and the distance between them. It divides that distance by the dot spacing, 0.08 set in Start, to get scale. It then lerps dots between a first and last position inside the segment, instantiates LinePre at each one, and parents every dot under the object tagged "Obj". None of this is wrong. The only trouble is readability: "Ditance" and "PointWith" are typos for distance and width, and "Cereat" says nothing about what it holds.

I am renaming these to Distance, PointWidth and Dot, and fixing the summary so it names PointWidth. I am not restructuring anything. A field called Distance next to the call Vector3.Distance could look ambiguous, but the call is qualified with the type, so it still resolves to the static method. I am keeping the names as fields rather than turning them into locals, because this is a naming pass and the other scripts are getting the same light treatment. The known division by zero when scale is 1 keeps its comment, and the loop logic stays as it is. Changing behaviour belongs in its own change.

The renamed members are private and carry no serialization attribute where they are declared. So, probably, no inspector values or saved scene data depend on those names. LinePre, the public prefab slot, keeps its name. Nothing outside the class should reference these private names, but a project-wide search is cheap and worth doing. To verify, the script must still compile. Dragging the mouse should then lay down dots at the same spacing as before, parented under the "Obj" object, and each frame's segment should still join the one before.